The PridaVia model project does not build cleanly against the CommonMP libraries. Several source files carry using directives that point at things that are not namespaces, or at namespaces the project does not reference or use. In the linear reservoir model's setup code, the interpolation type for the flow and rainfall receive patterns fails to resolve. I want the project to compile again with no change in behaviour: both receive patterns must keep linear interpolation.

The setup code builds two receive patterns, one for flow ("流量", in m3/sec) and one for rainfall intensity ("単位時間雨量強度", in mm/hour). It sets each one's interpolation with a bare InterpolateType.LINEAR. To make that name resolve, the file imports CommonMP.HYSSOP.CoreImpl.HySDefine and CommonMP.HYSSOP.CoreImpl.HySDataKindDefine as if they were namespaces. The same code already writes HySDataKindDefine.QUANTITY_OF_WATER_FLOW and HySDataKindDefine.SCALOR_RAIN_FALL in qualified form, and I will use HySDefine.InterpolateType.LINEAR the same way. That suggests HySDefine and HySDataKindDefine are probably classes reached through an existing import such as CommonMP.HYSSOP.CoreImpl.HSData. A plain using directive cannot name a class, so those two directives are what breaks the build.

I am dropping both directives and qualifying the enum as HySDefine.InterpolateType.LINEAR. I prefer this to `using static` or an alias because it matches how the data-kind constants are already written, and it needs no newer language feature. Nothing changes at runtime: both patterns are still created, given one data kind each, set to LINEAR and added to csBuff. The same kind of cleanup is needed in the other PridaVia files, which import namespaces such as CommonMP.HYMCO.Core.*, CommonMP.Base or HSController that are unused or unresolvable. Each removal still needs a check that nothing in that file depended on it. The real test is a clean build. After that, a check should confirm that both receive patterns report linear interpolation.